When a watchlist value arrives as blank or as non-numeric text, such as "n/a", the numeric displays cannot cope. The circular gauge needle, the state indicator and the master display label try to read it as a number and fail. The failure also seems to keep the gauges that come after them from being updated. Instead, these numeric displays should keep showing their last good value. Every other control, such as the digital gauge, should still receive the new text. One unreadable reading should not freeze or break the rest of a watchlist item's displays.

Right now the value setter passes Value straight to Convert.ToDecimal in several places: the circular gauge's first scale, the linear gauge's first scale, ZendedorStateIndicator2's EditValue and MasterDisplayLabel's EditValue. Convert.ToDecimal throws a FormatException for an empty string or for text like "n/a". Nothing around these calls catches it, so the exception probably escapes the setter. The controls handled later in the sequence, like a digital gauge added after a circular gauge, then never receive the new value. The linear gauge already skips blank values through its Misc.NotNull(Value).Trim() check, but any other non-numeric text still throws there.

The nearby code suggests copying the linear gauge's blank check to the other places. That only covers empty text, though, and the existing test already feeds "n/a" through the container. So I'll wrap each conversion-and-assignment in a try/catch for FormatException. If parsing fails, the assignment never happens, so the needle, the indicator and the label keep their previous values. I'll write the exception message to System.Diagnostics.Debug so there's some trace without bothering the user. I'm keeping Convert.ToDecimal rather than moving to decimal.TryParse so the parsing behaviour for good input stays the same. I catch only FormatException, so anything else still surfaces. The linear gauge keeps its blank check, and I'll update its comment to mention non-numeric text too.

Edge cases: an empty string and arbitrary text now behave the same for all four numeric displays. The timestamp and label handling that follows in the gauge branches sits outside the new try blocks, so it should still run after a failed parse. The linear gauge's DATABASE branch, for example, sits after its try/catch. I'll also add the CircularGauge using to the test file.

The test should build a container with a circular gauge, a MasterDisplayLabel and then a digital gauge, in that order. It sets "42" and then "". It should check that the circular scale still reads 42f and the label's EditValue is still 42m. It should also check that the digital gauge's Text is "", which proves the loop reached the control after the failing ones.